When one of the spike files in a set is malformed, for example a line that is not a number, the analysis run fails. The window still reports "Work Finished!" and offers Open Results as if nothing went wrong, and the file that failed to parse is left open. This holds for both the JE and the NCC windows. A failed run should show the error message where "Work Finished!" normally appears and should not offer Open Results. The spike file should be released even when reading it fails, so the user can fix it and run again.

Each non-empty spike train is loaded the same way. A FileStream is opened on the electrode file and wrapped in a StreamReader, or a BinaryReader for the binary type. Each spike sample is mapped to a 1-based bin, and only the first spike of each bin is stored in peakval. Once the loop ends, the reader is disposed and fio.Close() is called. Both calls come after the parsing. If int.Parse meets a line like "x", or ReadInt32 runs off the end of a truncated binary file, the exception skips them and the file stays open.

The exception then leaves the worker. The BackgroundWorker delivers it to the RunWorkerCompleted handler in e.Error, and the handler never looks at e. It writes the end time, shows label14, hides label6 and shows button2 every time. A crashed run therefore looks the same as a successful one, and Open Results points at output that was probably never written. The other window's completion handler and its spike reading loop have the same two faults, so I fix both windows.

For the file handle I wrap the FileStream in a using block. The text and binary branches both sit inside it, so either exception path closes the file. The existing io3.Dispose() and fio.Close() calls stay where they are. Disposing a stream a second time does nothing, so the using block only adds the cleanup the exception path was missing. I could use try/finally, but using says the same thing in less code and matches what I do in the other file. I do not want to catch the parse error inside DoWork. The BackgroundWorker already carries the exception to the UI thread, and swallowing it there would throw away the message I want to show.

In the completion handler, when e.Error is not null I put e.Error.Message into label14 before making it visible. The error then appears in the place where the user already looks for the end of a run. The end time is still written and label6 is still hidden in either case. button2 becomes visible only when e.Error is null. I read nothing from e.Result, which would throw when the run has failed. Cancellation leaves e.Error null, so I don't change how a cancelled run is handled.

The other window gets the same change. Its completion handler's doc comment still says it runs after success, cancellation or an exception alike, and I extend it to describe the new error display. Its loop over the non-silent electrodes that fills final_spike_train also needs the using block around its FileStream, because it parses lines with int.Parse the same way. The binning arithmetic and the rule that keeps one spike per bin stay untouched in both files.

A test should build a set in which one electrode file has a valid header and first spike, followed by a non-numeric line. It should run the computation in both the JE and the NCC windows. For each window it should assert that label14 shows the parse message "Input string was not in a correct format." and that button2 is not visible. Running both windows against the same set in one test also checks that the first run released the bad file, since the second run opens it again.